When an inventory voucher line is for a serial-numbered item, pressing Enter on its quantity does not let the user enter or pick serial numbers. Batch-wise items already get their detail screen at that point. Serial-numbered items should behave the same way, so their serials are captured with the line and saved with the voucher.

In the grid's Enter handling, leaving the GrdTag_Qty cell runs EnterKeyGrdTag_Qty and then OpenItemBatch(r). Nothing offers the serial screen at that moment, so serial-wise items end up saved without their serials. The serial-opening routine sits beside OpenItemBatch in the partial class. It returns early when the company's SerialNoWiseDetails is off, the row has no GridInfo entry, the item code or main quantity is zero, or the item isn't SerialNoWise. It then uses MCBinSign to pick the sale or the purchase form.

Because the routine filters itself, I can call it unconditionally right after OpenItemBatch on the same quantity branch, using the same row index. That matches the existing pattern and avoids a second trigger elsewhere. Whether an item flagged both batch-wise and serial-wise should get both dialogs in a row still needs a look.

Tests should check three things. Enter on the quantity of a serial item opens the purchase form on inward vouchers and the sale form on outward ones. Nothing opens for non-serial items or a zero quantity. The serials are stored under row number GridRowIndex + 1.